In the DF16 cloud binding window's unbind loop, the local holding each bound entry's PcDeviceId is named `df16DeviceId`. That reads as though it were the DF16's own id, right beside `df16Msn`. The variable should be renamed so readers don't confuse the two identifiers, with no change in behaviour.

The loop walks `_garvifenDf16BoundInfos`. For each entry it takes `PcDeviceId`, skips the entry if that value is null or whitespace, and otherwise calls `_bindingProvider.UnbindDF16Async(df16Msn, ...)`. If that call does not succeed, it shows a network exception view. The value passed in is the device the DF16 is bound to, not the DF16 itself, which is identified by `df16Msn`. Calling it `df16DeviceId` invites someone to swap the arguments or treat it as a DF16 identifier. I'll rename it to `boundDeviceId`, which says what it is: the id of the bound device.

This is a pure rename within one method. The blank-id check, the argument order, and the failure handling stay exactly the same. Nothing outside this block refers to the local, so nothing else has to change. There is a related small tidy-up in the binding provider that returns `GetDFDeviceBindingInfo()` directly, but it is independent of this. No new test is needed for a rename that leaves the skipping of blank ids and the unbinding of non-blank ones unchanged.